The file-mapping roots lose their leading separator when cleaned. A Unix root such as "/tmp/x/" turns into the relative "tmp/x", and a UNC root "\\server\share" loses its leading slashes. Paths built from such roots then point to the wrong place. Roots need to keep their start and lose only a trailing separator.

CleanPath currently calls Trim with LocalPath.DirSeps, which strips separators from both ends before turning '\' into '/'. The doc comment on the root fields even says the roots are trimmed at "the ends". That is harmless for a Windows drive path like "C:\x\", but it breaks absolute Unix paths, where the leading '/' is the whole point. It also strips the double slash that marks a UNC path. A root cleaned this way no longer matches full paths handed to MakeLocalPath, and MakeFullDestinationPath would build a relative path.

The fix is to use TrimEnd, so only the trailing separator goes. I also update the field comment to say "end". Callers that relied on a leading separator being removed probably need a look, especially where relative paths are joined to roots. A test should build a FileMapping from temp-directory roots with a trailing "/". It should check that DestinationPath keeps its full form, that MakeLocalPath returns "/sub/c.txt", and that MakeFullDestinationPath maps that back under the destination root.